UseObject quests never come up on a floor. When one is drawn, the floor has no target it can give it, so it gets redrawn as something else. In practice players only ever see Kill and Destroy quests. UseObject should be a real option. It should send the player to a switch somewhere else on the floor to turn on. It could also send them to a waste basket, where they plant an item the quest hands them on acceptance. Either way the player should be able to accept, complete and hand in the quest for its reward like any other.

Right now SetupQuests only looks for targets for two types. For "Kill" it takes agents in another chunk that are unowned and not already tied to a quest. For "Destroy" it takes destroyable objects in another chunk. Any other type finds no targets and is drawn again, so UseObject never survives the draw. Once a quest has a target, an Agent gets killForQuest. Anything else is treated as a Destroy object and gets both destroyForQuest and useForQuest.

For UseObject I'll add a third branch. It picks SwitchBasic or WasteBasket objects from objectRealList that have no useForQuest yet and sit outside the giver's starting chunk. When the target is marked, a UseObject target should get only useForQuest. If it also got destroyForQuest, breaking a switch would count as progress on the wrong kind of quest. I'll keep the existing Destroy path as it is and check the quest type before falling through to it. A waste basket is "used" by planting something in it, so the player needs an item to plant. For a WasteBasket target I'll set quest.startingItem1 to one item drawn from a fixed list of quest item names. When the quest is accepted, any startingItem1 goes into the accepting agent's inventory. I'm putting this in the generic acceptance path rather than keying it on the type, so later quest types that hand out items can reuse it. I still need to confirm two things. First, that SwitchBasic and WasteBasket report use back to the quest through useForQuest, which would mark it Completed. Second, that the given item ends up flagged as a quest item. The updated SetupQuests comment depends on completion actually being checked for any type that survives the draw.

There is a knock-on effect on existing tests. J13J14J15Tests picks the first unowned-giver quest and assumes it is Kill or Destroy. With UseObject in the pool, that first quest may be a switch or basket, so both tests need to filter to Kill or Destroy. The loop that checks every quest's target binding should compare against useForQuest for objects. That holds for both Destroy, which sets both fields, and UseObject.

The new test has to find floors that actually offer each variant, so it scans seeds up to 30 for an unowned giver's UseObject quest with the wanted target class. Reaching the giver can fail from one side, so a small helper walks around the agent on up to four sides until the quest sheet or object buttons open. For the switch, the test should pin down that useForQuest points back at the quest, that the quest sheet shows it NotAccepted, and that accepting it works. After using the switch, switchOn is true. On hand-in, the quest is Completed, a MissionCompleteMarker is over the ender, the status then reads Done, and the player's money equals the reward.

For the basket, the test additionally checks that acceptance puts a questItem into the inventory. After interacting, basket.itemPlanted is true, the item has left the player's inventory, and it now sits in the basket's objectInvDatabase. The hand-in then pays out as before.